With a stack page sequence, going back in the wizard can throw when the page stack has only one entry. The pop leaves it empty, and the code then reads the first element anyway. Going back should instead fall to the first item. Separately, Cancel and Finish should close the wizard's parent window. Both faults break ordinary dialog-hosted wizards.

In the Back handling for WizardPageSequenceType.Stack, the code removes index 0 of PageStack only when Count is greater than zero. It then reads PageStack[0] without checking again. If the stack held a single entry, or was already empty, that read goes out of range before the existing fallback to wizard.Items[0] can run. I'll guard the lookup so an empty stack yields a null page and the fallback takes over. If Items is empty too, page stays null. Whatever follows probably needs to tolerate that, and I should check it. A test should start a stack-sequence wizard with one page on the stack, go back, and assert there is no exception and the first item is selected.

The Cancel and Finish handlers both resolve the window to close and set DialogResult on through GetHostWindow. I'm switching both to GetParentWindow so they close the window that actually contains the wizard. I need to confirm GetParentWindow exists on the wizard with that meaning and that nothing else still depends on GetHostWindow. The BrowserInteropHelper.IsBrowserHosted check and the null-window check stay as they are.